Reading a single field returns null when the record does not exist, but DBNull when the field is empty. The callers only test for DBNull, so a missing record slips past those checks and can fail further on. GetField and GetFieldFromFileId should return DBNull in both cases, so callers can test for one value only.

GetField and GetFieldFromFileId return whatever Scalar gives back. That is DBNull when the column holds no value, and probably null when the query matches no row, as ExecuteScalar-style helpers do. The doc comment even says null means "no such record". The callers test for DBNull, as the new comment states, so an Id that no longer exists (such as 999 in the test) or a file with no rows gives them a null. They then fall into the "has a value" branch and may break on conversion. The same gap hits the _Id = -2 path on an empty table.

I could teach every caller to check for null as well, but the contract should live in one place. Coalescing the Scalar result with ?? DBNull.Value in all three return paths fixes every caller at once. Scalar itself stays as it is, because other users may rely on null. The doc comment has to say that DBNull now covers both an empty field and a missing record. The existing test that asserts null for a missing Id must change to expect DBNull.Value. It should keep pinning the -2 first-record read and the normal values, and ideally also cover GetFieldFromFileId with an unknown file id.